When a character is hidden and then shown again within about 1.55 seconds, the pending delayed hide still fires and the character disappears even though the script just asked for it. Re-showing a character should reliably keep it visible. This matters for quick exit-and-return staging in scenes.

When charaSet shows a character such as FUDO, YANAGIDA or MOBU, it activates the GameObject and enables the base animator. The hide path, at least for FUDO, plays a fade and then schedules Invoke("setFudoOff", 1.55f), so the object is deactivated only after the longest act02 to act06 clip finishes. Nothing cancels that scheduled call. If a show arrives inside the window, the stale invoke deactivates the character anyway, which the comment even admits. The cause is the stale invoke, so the fix is for each show branch to call CancelInvoke with the matching off-method name right after SetActive(true).

I prefer cancelling over shortening the delay or checking state inside setFudoOff, because the delay has to outlast the fades and the off methods would need to know about later intent. Cancelling with the method name leaves other invokes alone. I still need to check the YANAGIDA and MOBU hide paths use exactly "setYanagidaOff" and "setMobuOff". I'll update the comment too. A test should hide, then show within 1.55 s, and assert the object stays active after the delay has passed.